The Manage Assay Library and Migrate Custom Library commands are always enabled, even in run modes where the add-ins behind them are not loaded. Invoking them there fails or does nothing. Each command should be enabled only when its supporting add-in is actually available.

Today both CanExecuteManageAssayLibraryCommand and CanExecuteMigrateCustomLibraryCommand simply return true, so the shell offers both commands in every run mode. Managing assay libraries depends on the library manager add-in, and only some run modes load it. The migration path resolves its add-in from the Unity container, and resolving an unregistered one throws. So the enabled state should reflect whether each dependency is present.

For the assay library command I'll ask AAMPlugInManager.GetPlugInByName for "ValvariaLibraryManagerIntegrator" and enable the command when the result is non-null. For migration I'll check UnityContainer.IsRegistered for the named IValvariaPlugIn "VALVARIALibraryMigrationAddIn". I'm using a registration check there rather than resolving in a try/catch, because CanExecute is probably polled often and a throw on each poll is costly and noisy. A short doc comment on each explains why the check exists. Tests should pin that each command is disabled when its add-in is absent and enabled when it is present.